In the customer proforma-invoice settlement routine, the button handler that runs the settlement keeps the company's InvoiceBR setting from Miscsettings in a local boolean called `flag`. That name says nothing, so anyone reading the rate-selection branches has to trace back to the query to learn whether true means buying rate or selling rate. I want the variable's name to say what it controls, so the exchange-rate logic reads correctly at a glance. Behaviour must stay exactly the same. This is a readability fix only.

Right now `cmdExe_Click` declares a bool named `flag`. It assigns it once, from `Conversions.ToBoolean` on the InvoiceBR column of Miscsettings for the selected company, before any transaction starts. Two places read it: the ResInvoiceID branch and the ServiceInvoiceId branch. Each one tests `!flag`. When that is true, the branch takes SellingRate from `table1.Rows[0]` and replaces a 0 rate with 1.0. The comment above the first branch already says that true means BuyingRate and false means SellingRate. The code should carry that meaning itself, and not lean on a comment a few lines away.

The cause is a name that carries no meaning. `if (!flag)` does not tell you which rate is being picked. Someone could easily read it backwards, and that matters because the chosen rate is money-relevant. I'm renaming it `useBuyingRate`, because the true case selects BuyingRate. `if (!useBuyingRate)` then reads directly as "use the selling rate", which matches the body.

I considered inverting it into something like `useSellingRate` so the conditions would have no negation. That would mean flipping the value at assignment and swapping every test, which is more edit surface and a real chance of getting the polarity wrong on a settlement path. A pure rename keeps the boolean equal to the stored InvoiceBR value, so the mapping to the database column stays one-to-one. I'm also not pulling the two near-identical rate blocks into a helper. That would be a worthwhile cleanup, but it changes structure, and this task is strictly about naming.

The edge cases stay as they are, and I won't claim they improve. `Conversions.ToBoolean` still throws when the company has no Miscsettings row or the value won't convert. A missing ExchangeRateDetail row still comes through as 0 because of the isnull in the query, and that still becomes 1.0. `Rows[0]` is still indexed without checking that a row came back. None of that changes with a rename. The only thing to confirm is that no other reference to `flag` exists in this method. If `flag` also appears elsewhere in the same file, those would be other locals in other scopes and must be left untouched. The rename is local to the method, so nothing outside it should depend on the name, but the compiler will tell me if I missed a use.

For testing, behaviour should be identical. A check would run the settlement for a company with InvoiceBR false and one with it true, and compare the rates written for each invoice type against the results before the rename. It should also cover a currency with no ExchangeRateDetail row, to confirm the rate still becomes 1.0 in the selling-rate path. Mainly, a clean build is the proof that every reference was renamed consistently.